When a project that is already in the model is read again, the columns it already has are just reset to NoAction. Changed values in the database never get flagged. Existing columns should be compared with the stored values so that real differences show up for import.

In the loop over project rows, a project whose PRJ_ID is not yet in Database.Projects is built fresh and all of its columns are marked NoAction. For a project that already exists, columns missing from GeneralData are added. Any column it already has gets its FieldStatus overwritten with ImportStatusNoAction and is never compared. That throws away any change to the value, which is exactly what a re-read should catch.

CheckField already compares a field against a row column and sets the status. I want to call it with the matched GeneralData entry, the row and dc.ColumnName, rather than write a second comparison inline. Brand-new projects keep NoAction, because there is nothing to compare against. The comment above the branch needs to say this. Since the match uses OrdinalIgnoreCase, CheckField probably has to read the row by dc.ColumnName and not by the field's own spelling, which is why I pass the column name in. A test should re-read an existing project with one changed value and check that the field is flagged, and that an unchanged value stays NoAction.